In the bot turn-handling code, the two scheduling delays are held in variables named `r1` and `r2`. The names say nothing about what each delay is for. Rename them so the roll delay and the move delay are easy to tell apart. Scheduling behaviour must stay exactly the same.

When it is the bot's turn (`gameLogic.currentRole == myRole`), the code picks `r1` from `rnd.Next(500,2000)` and sets `r2` to `r1` plus `rnd.Next(1500, 5000)`. It then schedules a `RoleTask` at `GetTime()+r1` and a `MoveTask` at `GetTime()+r2`. Because `r2` is built from `r1`, the move is always scheduled after the roll. The nearby comment explains this, but the names themselves hide which delay belongs to which task. I'm renaming them `rollDelay` and `moveDelay`. The other bot uses the same `r1`/`r2` pattern with `SimpleBot.RoleTask` and `SimpleSamartBot.MoveTask`, so I'm renaming it the same way to keep the two consistent.

This is a rename only. The ranges, the order of the `rnd.Next` calls and the task types all stay as they are, so the random sequence and the resulting times do not change. I am leaving the odd names `schachuleTask`, `inpuHandler` and `RoleTask` alone, since changing them would spread into other files. A test with a seeded `rnd` should confirm the same onRoomTime values as before and that the move task always falls after the roll task.